After the logo hides on a touch, it does not come back at the right time. It should reappear only once the configured delay has passed since the last touch ended, and a new touch during the wait should restart that delay. Also, when hiding stops being allowed, the wait should end instead of hanging.

Inside the `while (currentTouch)` loop, the coroutine records `startingTime` first. It then waits while the elapsed time is under `timeToShowTriggerAgain`, or `CanHideLogo` is false, or `IsTouching()` is true. That timer starts when the loop is entered, not when the finger lifts, and a touch during the wait only holds the wait open. If someone touches late in the window and lets go after the delay has run out, the logo shows immediately. Because `!CanHideLogo` keeps the wait going, the `if (!CanHideLogo) break` after it can never take effect.

I'll first wait until the touch is released, then start the timer. The timed wait should end on whichever comes first: the delay running out, `CanHideLogo` going false, or a new touch. `IsTouching()` probably updates `currentTouch`, so a new touch keeps the loop going and it waits for release again. The `&&` short-circuits, so on timeout `IsTouching()` isn't re-called, but its last call returned false, so the loop exits. A test should touch midway through the wait, then check that the logo is still hidden just short of one delay after that release and shown just after it.